In Sapphire, hovering over one of the six caller rows reports details for the wrong terminal. Each row passes its row number as though it were the terminal ID, rather than the terminal actually listed in that row. Hovering a row should describe the terminal displayed there, and hovering an empty row should show nothing.

Before the loop, the code registers six hover callbacks on the rects at rows 6 through 11. Each one captures its index i as "terminal" and calls HoverCallerCallback with it. Inside the loop, RefreshStats() returns the actual list of terminals, but that list is a local declared inside the while loop, so the callbacks can never reach it. The result is that a row index gets treated as a terminal ID.

I'll move the terminals list out to before the callbacks are registered, starting it as empty, and have the loop reassign it each time RefreshStats runs. Each closure then captures its row index together with the shared variable, and it looks up terminals[row] only when row < terminals.Count. That way rows with no caller, or hovers that happen before the first refresh, do nothing. Because the closures capture the variable itself rather than a snapshot, every reassignment is visible to them. I prefer this to re-registering the callbacks on every refresh. A test should check that hovering row k reports RefreshStats()[k], and that hovering past the end of the list triggers no callback.